The convenience Add and Insert overloads on the listbar's Group collection, and matching ones on the Item collection, store a new object in a throwaway local before passing it on. This adds noise. Simplify them without changing what they return or how they behave.

Add(text) and Add(text, key) pass a new Group straight to the core Add and put its result in a local g before returning it, while Add(text, style) puts the new Group in a local item before handing it to the core Add. Insert(index, text, style) does the same before calling Insert(index, item). The local is never used for anything else, so it only adds lines. I want to build the Group inline and return the core overload's result directly. The Item collection's Add(text, style) and Insert(index, text, style) have the same pattern and get the same treatment.

Behaviour should not change. The same constructor runs with the same arguments, and the core Add or Insert still receives the new object and returns what it returns. Insert(index, text) keeps its current form. A test should check that each overload still returns the instance that ends up in the collection, with the right text, key or style, and that Insert puts it at the given index.